The command-line host that stands in for Unity can only press a button by its name, and only the first match it finds. The level-choice screen repeats button names across stages, so only one of them is ever reachable, and a test cannot start, say, level 7. There is also no way to set a dropdown, such as the language choice in settings, and the screen printout does not show dropdowns at all. Players' commands should be able to reach every same-named button, choose a dropdown option, and see what each dropdown offers and holds.

Today `Click` takes the whole rest of the line as one name. It walks the open forms in reverse and, in each, looks first for an interactable `Button` with that name, then for a `Toggle`. It acts on the first hit. Because it takes only the first hit, a screen that lists the same button name several times exposes only one of them. The level-choice screen does exactly that: each passed stage lists its five levels, so with two stages passed there are two `Button_Level2` buttons, and the second, which is level 7, can never be pressed. Dropdowns are a separate gap. The host never touches `TMP_Dropdown`, and `PrintScreen` lists only texts, buttons and toggles, so the language setting cannot be driven or checked.

I'll give `click` an optional second word, a count N that defaults to 1, and add a `pick NAME N` command that sets a dropdown to its Nth option. Counting needs an order the user can see, and the only visible order is what `screen` prints. So I'll factor out a `Buttons(form)` helper that returns the form's Button and Toggle selectables, and use it both in `PrintScreen` and in `Click`. For the same reason `Click` will walk forms in the order `OpenForms()` gives, the same order `screen` prints, not reversed. Among the interactable matches it skips N-1 and takes the next one. Buttons and toggles now share one sequence, not a separate buttons-first pass, which also keeps the count honest when a name belongs to both kinds. An alternative would be to name buttons with a stage prefix or a path. That means reading hierarchy paths the screen does not show, so a 1-based index into the listed order is easier to write in a test.

One cost: the name is now only `words[1]`, so names with spaces no longer work. The buttons I know of are single identifiers. `int.Parse` on a bad count will throw, just as `wait` does on bad input. The not-found message includes the index when N is above 1, so a miss is easy to read.

`Pick` finds the first interactable `TMP_Dropdown` of that name across open forms. It checks that N lies between 1 and `options.Count`; if not, or if there is no such dropdown, it prints a message. Otherwise it sets `value = n - 1`. Setting `value` should fire `onValueChanged` the way a player's choice does, so the game's own language handler runs. In `PrintScreen` each dropdown gets a line, "dropdown NAME: " followed by its options' texts, with " [chosen]" after the current one. I'll update the header comment and the XML doc on `PrintScreen` to match.

Elsewhere, the scene helper that calls the host's `Click` by reflection has to pass the new count argument, 1. The old start-job test clicked `Button_Start` from the level list. It becomes one that seeds a save with ten levels at three stars, clicks `Button_Level2 2`, and asserts `Text_Level: 7`.

A settings test should pin down the dropdown work. It should show the English/Chinese dropdown line with English chosen, then use `pick Dropdown_Language 2` and check that the settings texts and the dropdown's own option texts turn Chinese. It should check that a locked stage's price shows its RMB figure, that the choice survives a restart with the same save folder, and that picking option 1 brings English back.